The test suites keep reinventing the same small helpers. Each test class has its own way to tell whether it is the human's turn, to fetch a component from a GameObject with the cast-through-typeof pattern, to list a player's rack without the empty slots, and to wait out some game time. In the input tests, the "double tap a tile that must be refused, then check nothing changed" block is also copied almost word for word. I want these shared and the input tests tidied up. New tests should read the same way and not copy small variations that can drift apart.

Right now the input tests define their own HumanTurn, which checks that GameManager.sPlayerIndex is 0 and that Human.canDrag holds. The launch tests have the same idea as HumanToMove, written against GameManager.Players[0].canDrag. The input tests also have a Tile helper that casts GetComponent(typeof(CTile)), and a Wait that only forwards to PlayerLoop.Run. The match tests have a generic Get<T> and a Hand(player) that filters the null slots out of tileObjs. The menu, launch and input tests still write ((X)go.GetComponent(typeof(X))) inline. So four classes carry overlapping helpers, each written slightly differently.

The cause is simply that the Play static class, which every test already uses for Match, Until, DoubleTap and Board, never took these helpers. I'll put Get<T>, Hand(player) and HumanTurn on Play as public statics and have Board and Manager use Get<T> themselves. Hand needs System.Linq in that file. The match tests keep only their own helpers (Stack, Fits, Busy, Now, Drive) and now call Play.Get and Play.Hand. State, Turn, Now and Drive no longer need to be visible outside that class, so I'm narrowing them to private. I'll still check that no other test file reaches for them.

Another option would be a shared base class the test classes inherit from. Play is already the place tests go for driving the game, though, so a static helper there costs nothing and matches the existing style. I'm dropping Wait instead of moving it. It adds nothing over PlayerLoop.Run, which tests already call directly elsewhere, so calling Run at each site is clearer.

A couple of details need care. The input tests' Rack and Fitting filtered with t != null && ..., and Play.Hand already drops the nulls, so those guards go. The old input-test HumanTurn read Human.canDrag, where Human is GameManager.Players[0], so Play.HumanTurn checks the same thing. The human-turn predicate is used both as a method group passed to Play.Until and as a direct call. A static bool method covers both, as it does now.

In the input tests, the refused-tile check appears twice: once on the first turn with a non-required pair, and once later with a tile that fits neither open end. Both double tap, run a second, assert the chain count is unchanged, assert the tile's parent is still the human's transform, and assert it is still the human's turn. I'll pull that into one helper taking the board, the tile and the expected chain count. Each of the two call sites then reads as a single line. The chain-radius lookup and the directional light lookup switch to Play.Get as well. I'm also adding a Play.Tile factory that builds a tile from the board's prefab. Other tests probably want it, and it fits with the rest of Play.

No behaviour under test should change, so the existing tests are the check. Every input, launch, menu and match test should still pass with the same assertions. The two refused-tile cases must still assert all three properties: chain count, parent and turn. The launch tests' waits for the human's move must resolve as before, now through Play.HumanTurn.